When a menu macro is moved within its group, or removed and then added again, the section's UID table goes wrong. A moved macro can no longer be looked up by its ID. Removing the last macros of a group does not free their IDs, so they cannot be reused. Lookups and ID reuse should keep working after moves and removals.

The collection's remove hook currently clears the element from the UID table only when List.Count > 0, and it reaches the table through this[0]. When the last macro leaves the group, that entry is never removed, so the ID stays taken. A safer path is to use the removed element's own CustomizationSection, and to check that it is not null. The insert hook is also wrong. It looks the ID up through getMenuObj and returns early if it finds something. If it finds nothing, it does nothing at all. A macro that is moved is removed and then inserted again, so after the remove step its entry is gone and it never comes back.

The fix is to write the element into this[0].CustomizationSection.UIDTable when the lookup finds nothing. That branch does not sit inside the List.Count > 0 check, but since the hook runs after insertion, this[0] should exist. A test should move a macro with MoveItems and then confirm that getMenuMacro returns the same object. It should also remove every macro in a group and confirm that CreateMenuMacro can reuse one of the freed IDs.